The printing choice in the PDF security dialog sets the wrong permission values. "High Resolution" adds only the basic print value, and the second option adds only 2048 without the basic print value. High-resolution printing should grant both values, and the second option should grant basic printing only, so that readers apply the chosen printing level correctly.

Right now `_calculatePermissions` adds 4 when `cbPrinting.SelectedIndex` is 0 and adds 2048 when it is 1. I read 4 as the general print permission and 2048 as the high-quality print refinement, which only matters when 4 is also present. So the current mapping is backwards. The high-resolution choice never gets 2048, and index 1, probably the lower-quality option, gets 2048 on its own with no print permission under it. The fix is to add 4 for index 0 or 1 and to add 2048 only for index 0. That keeps the bitmask as a plain sum of distinct powers of two, and it leaves every other checkbox alone. I could instead assign a whole print value per index, but that would break the one-test-per-bit pattern the method uses now. Index 2, "No Printing", and index -1 still add nothing.

The constructor comment and the summary example both need updating: High Resolution plus copying becomes 4 + 16 + 2048 = 2068. The tests should pin down the default-selection case at 2068, index 1 by itself at 4, and index 2 at 0.